The pickup logic decides gold, key and inventory-limit behaviour with bare numbers (type 0, type 5, a 9-item cap), and the same habit runs through ring IDs and equipment slots elsewhere. Those checks should say what they mean, so the rules are readable and harder to break, while behaviour stays exactly the same.

Today the pickup path compares item.itemType.ItemTypeID against 0 to route gold into player.Gold and raise a score event. It compares against 5 so that an already-owned key is skipped and keys bypass the size limit. It also checks player.items.Count against a literal 9. The comments carry the meaning, but the conditions do not. The eItemType enum already exists and is used in a switch elsewhere, so I cast eItemType.Gold and eItemType.Key instead of adding new constants. The cap becomes Player.MAXITEMS, so the limit lives with the player and not in this branch.

This must be a pure rename. Everything depends on eItemType.Gold being 0, Key being 5 and MAXITEMS being 9, so I check those values first. The boolean structure stays as it is. The same clean-up goes through the ring checks (eItem), the gold ID and the equipment slots (eEquip) in the other files. Tests should pin down three things: gold pickup adds its Value, a key is picked up even at the cap, and a non-key item is refused once the cap is reached.